Some local variable names in the abilities shop code are unclear or misspelled, which makes the level bookkeeping hard to follow. In the load and save paths, the count of free levels a skin grants is held in a variable named "aa". In the upgrade path, the stat ability cast is spelled "statAbillity". The names should say what the values mean. Behaviour, including the stored PlayerPrefs keys and values, must not change.

Today LoadPlayerPrefs counts how many times the selected skin's upgradableAbility array contains each upgrade. It stores that count in a local called aa and adds it to the stored "_level" value. SavePlayerPrefs repeats the same count and subtracts it before writing, so only bought levels are persisted. The comments already describe this as free levels, but the name aa hides the meaning, and the two loops must stay mirror images. I rename aa to freeLevels in both places so the comments and code agree and any future drift between load and save is easier to see. In the purchase path, the result of casting ability to StatAbility is misspelled statAbillity. I rename it to statAbility. The type name StatAbility is untouched, and UpdateToMaxValue is still called the same way.

I keep this a pure rename. I deliberately don't pull the duplicated counting loop into a shared helper, even though the duplication invites it, because that would be a structural change beyond naming. The locals have no other references, so nothing else in the file needs to move. PlayerPrefs key strings and arithmetic stay identical. A check should confirm that saving then loading a skin-listed upgrade round-trips to the same level as before, and that upgrading a stat ability still refills it.